Under Mono, refreshing the analysis selector (cnt_SelettoreAna) fails when its track, singer or label-copy lists have never been displayed. Those lists have no selection yet, unlike on Windows, where the first blank row is selected. The refresh should treat such an unselected list as blank so the program keeps working under Mono.

Right now the refresh reads cmbBrano.SelectedValue, cmbCantante.SelectedValue and cmbLCopy.SelectedValue into String variables. Then it calls CaricaDatiDefault and writes the saved values back. On Windows a bound combo that has never been shown still selects its first row, which is blank, so the read yields an empty string. Under Mono nothing is selected, so SelectedValue is Nothing. Storing that and assigning it back is probably what goes wrong. The tests now drive the real main form through its ribbon, so they likely reach this path with lists that have never been shown.

I'll wrap each read in Nz(..., "") so a missing selection becomes the same blank that Windows would give. That keeps the restore logic unchanged, and I prefer it to forcing a selection or testing for Mono. A test should refresh the selector before its lists have been shown and check that it succeeds with all three values blank.